Several decrypter tests each rebuild, inline, a file encrypted under a known key. The same multi-step key derivation and layout call is copy-pasted in every one, which makes the tests hard to read and lets one copy silently drift from the others. I want a single shared way in the test class to produce such a file from the original bytes, the key string and the file's ID. It should carry a short note on which encryption variant it models. The tests' behaviour and assertions must not change; only the setup should get shorter and clearer.

Right now three tests build their encrypted input the same way. KeyDecryptsFileBesideTheEncryptedOne, OnlyMarkedFilesWithAnIdAreTakenAndABareNameIsDecryptedInPlace and ServerNotAnsweringFailsOnlyThatFileAndFetchedKeysStayForTheNextRun each compute a local fileKey with Md5Hex over the first five bytes of the original, followed by the ASCII of Md5Hex of the ASCII key "secret". Each then passes Salsa(original, fileKey) to Layout with null as the middle argument and OnlineId as the ID. The recipe is identical in all three. It is also dense enough that a reader has to re-check each copy to confirm that none of them differs.

I'll pull that recipe into one private static helper on the test class. It takes the original bytes, the key string and the ID, and returns the laid-out encrypted bytes. Passing the key and ID as parameters rather than baking in "secret" and OnlineId keeps the helper honest about what it depends on, and it fits the existing way each test names its key when building the TestBench. I'm deliberately not folding this into Layout itself. Layout is also used with plain RandomBytes payloads, for example the no-ID file and the unknown OfflineId file, and those must keep going through Layout directly. The null middle argument stays inside the helper, because every current caller passes null there. I'll add a brief doc comment saying this is not the RSA variant and stating how the file key is formed. That way nobody later reuses the helper for files that need the other layout.

Each test loses its local fileKey variable and calls the helper at the point where it writes the file with bench.Write. The keys handed to TestBench via Key(OnlineId, "secret", false) stay as they are, so the string passed to the helper has to match them. If the key or ID ever differs between the bench setup and the helper call, the test fails at decryption. That would be a real mismatch and not something the helper should hide. Other tests in the file that build encrypted data differently should probably stay as they are. I'll check the rest of the class for further copies of this exact recipe before deciding they don't need it.

No new assertions are needed. The point is that the existing tests keep passing unchanged. The helper must produce byte-for-byte what the inline code produced, so each test still decrypts back to original and still checks the same results and file locations.